V16 and V17 configuration images are 80 bytes longer than V15 ones, but their drivers still report the V15 image length. The drivers should give the real V16/V17 length so these images are read and checked whole, not cut short.

Encs3mEXV16Driver derives from Encs3mEXV15Driver and swaps in the V16 serializer, parser, defaults, checker and report. It still overrides ConfigurationLength with 0xB9E90 (761488), and its summary says it keeps the V15 image length. That is wrong. In V16 the heap sits at 177544 instead of 177464, and the same IEC 61850 part follows, so the image is 761568 bytes, which is 0xB9EE0. Any code that sizes a read or validates an image from ConfigurationLength probably works from the shorter figure today.

I am keeping a literal override with the corrected hex value, as the other drivers do, rather than deriving it from the base length plus 80. The V17 driver has the same stale 0xB9E90, so it gets the same value. The enum comment that quotes the V15–V17 lengths should list both 761488 and 761568. The V16 serializer's offsets after the heap probably need a look, to confirm they already assume the 80-byte shift. A test should pin V16 and V17 ConfigurationLength at 761568 and V15 still at 761488.